The CreateSink methods in the HeaderDump, ContentDump and MessageDump sink providers keep the downstream sink in a local called my_i, which says nothing about what it holds. Readers of these examples should see at a glance that it is the next sink in the chain.

CreateSink logs its entry. If the provider's next field is set, it logs "REGISTERING ADDITIONAL SINK" and asks next to create a sink for the channel. Otherwise it logs "NO ADDITIONAL SINK". Then it wraps whatever it got, possibly null, in a new HeaderDumpSink. Nothing is broken. The trouble is only that the local is called my_i, which hides its role: it is the next sink in the chain, built from the next provider. I'll call it nextSink, which sits well beside the existing next field and the Next property.

I'll keep the change purely local and leave behaviour, the null case and the log text as they are. The same pattern appears in ContentDumpSinkProvider and MessageDumpSinkProvider, so I'll rename it there too to keep the three samples alike. A new test isn't needed. The project just has to compile, and the console output when sinks are registered should stay the same.